The migration assistant treats two warnings as blocking even though neither needs any action before running. One is duplicate source keys in the data profile. The other is Dry run left on while targeting production. Both force an approval before Start. They should stay visible as warnings but no longer hold up the run, since a production rehearsal and already-resolved duplicates are legitimate.

Today MigrationAssistant.Build turns every data-profile finding at Warning or above into a recommendation. It marks each one RequiresApproval: true, and the comment above the loop says so outright. The DuplicateSourceKey arm already tells the user "No action required to run: one row per key migrates", so demanding approval contradicts its own advice. The production rule for Dry run has the same problem. Its text says to leave Dry run on for a rehearsal, and Start will not write, so nothing is at risk, yet it is still marked as needing approval.

The fix is to flip RequiresApproval to false on just those two recommendations. Severity and wording stay as they are, so both still surface as warnings. The other arms, including the default for unknown codes, keep blocking. I also need to reword the loop comment so it names the duplicate-key exception.

A test should build with DryRun on, a production target and a DuplicateSourceKey warning, at phase Ready. It should then assert that both warning-severity recommendations come back with RequiresApproval false.